In the function view tests, typing the malformed number-of-calls range "1-2" into a filter rule makes the view show a message box. Nothing in the test closes it or checks what it says. The test should confirm the user sees the range-format hint and the rule keeps its old value.

Right now the test passes "1-2" to myFilter_SetCellValue on the calls column and then checks that the cell still reads "*". The handler probably rejects the value by showing a modal message box. With nobody to answer it, that box can stall the run. It also means the text the user actually sees is never checked. I want to capture and close the box and assert its text, "Range: [min];[max]". After that the existing check that the cell stays "*" still holds, and so does the follow-up showing "1;" being accepted.

The trace view tests have a MessageOf helper for exactly this, but it is private and timer-based. With that helper now public on AnalyzerTestData and driven by Application.Idle on the calling thread, I can reuse it here instead of writing another copy. If no box appears, MessageOf returns null. That makes the assertion fail rather than pass silently, which is the behaviour I want pinned down.